On Mono, this wafer user control leaves stale pixels behind. When a wafer is taken away, or the control is hidden through its hide flag, the area keeps showing what was drawn there earlier. The control should show its parent's background there, and leave no leftover wafer or earlier page content.

Right now OnPaint returns straight away when glb_HideFlag is set, and it never paints a background of its own. On Windows the control seems to count on the parent showing through, probably via WS_EX_TRANSPARENT. Mono has no such style, so nothing erases the client area. Whatever was last painted stays on screen: a wafer that has since been removed, or a page shown earlier. The hide path elsewhere only sets glb_HideFlag and leaves Visible alone. So a "hidden" control is still visible and simply paints nothing, which is exactly when the garbage shows.

I'll call OnPaintBackground(pe) first thing in OnPaint, before the hide check, so every paint starts from the parent's background. The alternative is toggling Visible when hiding, but the code deliberately keeps Visible unchanged. Painting the background only in the hidden branch would miss the case of a wafer being removed while the control is shown. I also need to update both comments to say hiding suppresses the wafer, not all drawing. A test should check that after the wafer is removed, or the hide flag is set, the control's area matches the parent background.